Exporting monitored subjects for the DPH and dashboard modules can lose bank accounts. When a subject has several accounts and its rows fall at the edge of a 1000-row batch, the next batch starts after that subject's ID, so its remaining accounts never reach the export file. Also, when the database connection or a read fails while the export runs in the background, the exception is thrown on that thread and can take down the application. Every account of every exported subject should be written, and database failures during export should be logged, not crash the app.

Both export paths page through subjects in batches. Each query takes the subjects with ID greater than MinID, LEFT JOINs them to the accounts table (UctyDPH or UctyCentral), INNER JOINs the result to the group table, and applies TOP 1000 to the final joined rows. The existing comment already says that a subject with several accounts produces several rows with the same ID. So the 1000-row cap counts account rows, not subjects. If the cap falls in the middle of one subject's accounts, the batch ends partway through that subject. The next batch then asks for ID > MinID, and MinID is probably taken from the last row read, which still needs a check. Either way, the subject's remaining accounts are skipped. This affects the DPH and DASHBOARD branches in both export methods, in the Czech-header variant and the ASCII-header variant.

My fix moves the cap to the subject level. The inner query selects TOP 1000 subjects, INNER JOINed to the group table so the group name comes along as SKUPINANAZEV, filtered by ID > MinID and ordered by ID. The outer query then LEFT JOINs the accounts and orders by ID again. Each batch then holds whole subjects with all their accounts. The set of exported subjects does not change: the group join is still an INNER JOIN, so subjects without a matching group row are still left out, and subjects without accounts still show up once with empty account columns. I keep the column aliases exactly as they are, because the writers probably map columns by name. I considered filtering or de-duplicating after the read instead, but it is cleaner to make the paging unit match what MinID tracks. The ZP branches do not appear to have this problem, and I am not touching them.

One consequence is that a batch can now return more than 1000 rows. I need to check how the loop decides it has reached the end. If it compares the row count to 1000, it still behaves correctly when there are more rows. The case to check is a final batch that has fewer than 1000 subjects but more than 1000 rows: a test should show it stops and does not loop. MinID must also come from the largest subject ID in the batch, which the ORDER BY guarantees is the last row.

The second problem is error handling. When the connection or a batch read fails, the code sets Finished so the timer switches the dialog to its finished layout, and then throws cnt.Exception or read.Exception. In the first method that code can run on ExecutiveThread. An unhandled exception on a worker thread brings down the process, so there I log it through Program.Logger.Error("ApplicationError", …) and return. If the same method runs on the calling thread, I keep the throw so callers still see the failure. In the second method I always log and return. That method is probably only run in the background, but I should confirm that, since a synchronous caller would no longer get an exception. In the first method's read-failure path the file stream is already closed before the throw, and returning keeps that order.

Finished is still set before the log-and-return in every case, so the dialog does not hang in its waiting state. I am updating the comment in the second method so it no longer mentions a throw.

For tests, I want a subject with several accounts placed right at a batch boundary, and the export must contain all of its accounts exactly once. I also want a run with more than 1000 subjects to page through everything, including subjects without accounts. Finally, a connection failure and a read failure during a background export should each be logged, end with the dialog in its finished layout, and not crash the application.